In SkinButton, the lock state is kept in a private field named `enabled`, which hides the component's own `enabled` property on MonoBehaviour. That makes it easy to confuse "unlocked" with "component active". The lock state should be stored and named unambiguously, with no change in behaviour.

Today `Activate(bool yes)` always calls `SetActive(true)`. It then sets a private `bool enabled` to true or false, adjusts the image alpha and lock visuals, and `IsEnabled()` returns that field. Because SkinButton derives from MonoBehaviour, the field hides the inherited `enabled` property. Inside this class, every `enabled` therefore means the lock flag, not whether Unity runs the component. That is probably also drawing a member-hiding warning. The parameter name `yes` says nothing about what it means.

I'll rename the field to `isUnlocked` and the parameter to `unlocked`, and leave the logic alone. I'll keep the public name `IsEnabled()`, because other scripts probably call it, and renaming it would spread the change further. Once the field is renamed, any leftover bare `enabled` in this class would silently refer to the component's own `enabled` property, so I still need to check the rest of the file for stray uses. A test should check that `Activate(true)` makes `IsEnabled()` return true and `Activate(false)` makes it return false. It should also check that the component's own `enabled` is not changed by either call.